On the gold draw page, a refused draw (the guide's draw, or an ordinary gold draw the server turns down, for example for lack of gold) shows the error but leaves the draw and close buttons disabled. The player can neither try again nor leave the page. Both buttons should work again after any refused draw. Separately, at the 40th draw the instruction text should use the "over quality, this time" wording, which the steps just before it use, and not the "at quality" wording.

Pressing draw disables drawBtn and closeBtn, probably in OnDrawClick, and the success path of each reply handler is presumably what turns them back on. There are two handlers: one for the guide draw and one for the normal gold draw. Each returns early when msg.errCode is nonzero, after calling FeedBack with the error string, and nothing re-enables the buttons on that path. So the page gets stuck. The smallest fix that fits the existing pattern is to send LSString.EnableBtn to both buttons inside each error branch, before FeedBack and the return. I won't try to restructure where the disabling happens. A test should drive OnDrawClick in both cases, the guide step and then past the guide with gold at zero. It should check that the buttons are off right after the click and that both come back on after the refusal.

While I'm in this file, the drawTime2 == 40 branch uses MUST_COME_AT_QUALITY_THIS_TIME. The range just before it, 30 to 39, uses MUST_COME_OVER_QUALITY. For consistency, the 40 case should use the matching OVER…THIS_TIME string. The 41 to 49 range and 50 keep the "at" wording.